Resizing a side of a parametric 2D contour goes wrong when the compensating "parallel" side runs the same way rather than opposite, as in an L-shaped footprint. The other side grows instead of shrinking, so the contour no longer closes. Same-direction parallel sides should take the reverse length change so the shape stays closed.

When pStretc.paralell is set, the code currently sets left_length to the left side's length plus the resized side's change (pNewLength minus its current length). That only holds for an anti-parallel opposite side, such as the 1000/800 example in the comment. In an L-shape, two sides both point up (Depth and Side1 in the test), and lengthening one has to shorten the other. Today Depth going from 1000 to 1100 would push Side1 from 500 to 600, so Height would start at the wrong y and the contour would not close.

I want to keep one formula rather than add a branch. I'll scale the delta by the negated sign of the cosine of the angle between the two sides: anti-parallel sides still gain the delta, and same-direction sides lose it. The mMin/mMax check afterwards stays the same and now also catches a side shrunk below the minimum. A test should resize Depth to 1100 on the L-shape and check that Side1 is 400 and that Height starts at y 1500 with length 1500.